On systems whose locale writes decimals with a comma, a fractional CRF setting reaches ffmpeg as something like "23,5". ffmpeg cannot parse that, so recording fails for those users. The quality value passed to ffmpeg should always use a dot, whatever the system culture.

The recorder builds ffmpegArgs by interpolating _crf straight into the string. Interpolation formats with the current culture, so a fractional _crf comes out with a comma under a German-style locale, and libx264 gets a CRF value it cannot read. The right fix is to format the number with CultureInfo.InvariantCulture where the argument is built. Changing the process culture globally would also alter things the user sees. Whole-number CRFs hide the bug, and I have not checked whether _framerate or the other values might need the same care.

The end-to-end test has to reproduce the bug. In StartProgram I set LC_ALL to de_DE.UTF-8 for the child process, and the config gives "crf: 23,5". That probably mirrors how such a user writes the value and depends on how the config parser reads it under that culture. The test then checks that the program exits with 0 and writes its clips, which exercises the whole path through the stub ffmpeg.